The HL7Field annotations on our message-structure classes are hard to read. Each segment property (PSL, NTE, AUT, ADJ, LOC and others) carries one attribute per HL7 version, and every one of them spells out version, Position, Repeat, Required and SegmentName as named arguments. Lines get long, and it is hard to compare positions across v26, v27, v28 and v281 at a glance. We want a shorter, uniform form for these attributes across all message classes. Every version, position, repeat flag, required flag and segment name must stay exactly the same, so parsing and serialization do not change.

Today each segment property on these message classes is annotated with several HL7Field attributes, one per supported version. Each uses named-argument syntax: version = HL7Version.v26, Position = 7, Repeat = HL7Repeat.False, Required = HL7Required.True, SegmentName = "PSL". In this class, PSL sits at position 7 for v26 and v27 and at 8 for v28 and v281. NTE and AUT follow the same pattern, shifted by one in the later versions. The information is right but buried in repetition. The one thing that differs between lines, the position, is hard to spot. The lowercase "version" next to capitalised property names adds to the noise.

What I want is for each attribute to read as a compact tuple: version, position, repeat, required, segment name, in that fixed order. For that, HL7FieldAttribute needs a constructor taking those five values in that order. I still need to check whether one already exists or whether I have to add it. Whatever reads these attributes by reflection probably reads properties such as Position and SegmentName. So I intend to keep those properties readable under the same names and have the constructor fill them. The settable lowercase "version" member also needs a look. I could leave the named form alone and only reformat the lines. That would not shorten anything, though, and mixing the two styles across classes would be worse than either one on its own.

The main hazard is getting the argument order wrong. The version, repeat and required values are distinct enum types, so the compiler rejects a swap among them. Position is an int and the segment name a string, so those cannot be confused with each other either. The quiet risk is copying the wrong position number. The v28/v281 offsets differ per class: in one related class v27 already moves to the later position, while in others it stays with v26. I have to carry each number over exactly as it stands rather than normalise anything. Some classes list versions out of order, for example an ADJ property whose v27 attribute comes after v281. Some give a property only v26 and v27 entries, like PAYER_ADJUSTMENT with its longer segment name PAYER_ADJUSTMENT_EHC_E24. Attribute order should not matter to lookup, and missing versions must stay missing.

This cannot stop at one file. Every message-structure class that uses HL7Field gets the same rewrite, so the codebase uses one style. Any tool or template that emits these classes probably needs the same update, or the named form will come back. The PropertyClassification and DataMember attributes stay as they are.

A test should pin down that nothing changes in meaning. For a sample of message classes, it should reflect over each property's HL7Field attributes. Then it should assert the exact version, position, repeat, required and segment name tuples: for this class, PSL at 7/7/8/8 and required, NTE repeating at 8/8/9/9, and AUT optional at 9/9/10/10. A round-trip parse and serialize of a message for each version would show that segment placement is the same.